Three query methods in the basic unit price list DAO attach the BUPA database, and two of them also bind a case- and width-insensitive collation on the shared connection. If the Dapper query throws (a bad parameter, a locked file, a SQL error), the cleanup never runs. BUPA stays attached and the collation stays bound, so the next attach under the same alias fails and the connection is left in a bad state. The cleanup should always run, whether the query succeeds or throws. The original exception should still reach the caller, and the successful result should stay the same.

Each of the three methods builds SQL, calls Connection.Query<BasicUnitPriceListDBEntity>, and then runs its cleanup in straight-line code. The first method calls DetachDatabase. The other two call Connection.UnbindFunction(collationIgnoreCaseWidth.FunctionAttribute) and then DetachDatabase. Because that cleanup sits after the query, an exception from Query skips it. The attach and bind happen earlier in each method, so a failed query leaves the shared connection holding the BUPA alias and the custom collation. The existing comments already say why that is a problem: the detach frees the alias for the next attach, and the unbind keeps the collation off the shared connection.

I'll declare the result as IEnumerable<BasicUnitPriceListDBEntity> before a try, assign it inside, and move the existing cleanup calls unchanged into a finally. I considered a disposable scope helper, but that would mean a new type and touching the attach code. A plain try/finally keeps each method's cleanup order visible and stays within this file. Detaching in the finally is only correct because Dapper buffers rows by default, which the comments already rely on. If any caller passes buffered: false, the rows would be read after the detach, so that still needs a look. I'm keeping the order unbind-then-detach. The attach and bind calls stay outside the try. That is fine if they throw before attaching, but it is probably worth checking what happens if the bind fails after the attach succeeds.

A test should force the query to fail, for example with a malformed parameter or a missing table. It should then check that BUPA is no longer attached and that a second call on the same connection can attach again. For the collation methods, it should also check that the collation is no longer usable afterwards. A success-path test should confirm the same rows come back as before.